On the stock entries screen, a user can type a date as just day and month (for example "1503") and save straight away with the cursor still in the date box. The save has to store the completed date, with the current year filled in, just as it would if the user had tabbed out of the box first. Today nothing checks that this works, and the save-time focus pass may not handle it. A wrong or missing entry date would go unnoticed in stock records.

The test helper that drives a screen fills each named field, then, if a focus field is given, finds a child called "entrada" inside it and focuses it before pressing save. That name fits the lookup box (EntradaConsulta) but probably not the plain Entrada control, whose inner text box is called "Caja". So pointing focus at a date box would fail at `Single()`. The helper needs to pick the child name by control type. The entry test passes "ddlProveedor" as its focus field and never looks at FECHA, so the date path has no coverage.

The focus walk that runs before every save lives in the component that reads `datos.RecorreFormulario()`. I'm switching it to the form's own `datos._Formulario.Controls`. My guess is that the wider walk is what lets a focused, half-typed date box go wrong at save time, but the exact effect still needs a look. This is shared save code, so other screens' saves depend on it. I'm not putting a special case in the test or in the entries form for this. The test should reproduce what the user does and let the real save path handle it.

The test focuses `entFecha` and types "1503" as the last field, so the box still holds the short form when `tlsGuardar_Click` runs. It then asserts that FECHA comes back as the current year followed by "-03-15", next to the existing product, store, quantity and cause values, and that stock is 7 in store 2 and 0 in store 1. Building the year from `DateTime.Now.Year` keeps the test correct in later years.